Adding a book's chapters to a collection goes wrong. The check for chapters already in the collection looks in the wrong place, so chapters can end up added twice or skipped. Also, copies of a book lose the flag that shows the "expired" text. Both should behave correctly.

When isBookChapters is set, I query db.CollectionBooks to find chapters already in the collection. The filter compares CollectionName with chapterCollectionName, which is the name of the chapter group. It should compare with collectionName, the collection being added to. As written, existingChapterIds is probably empty or lists the wrong books. So newChapterIds may contain chapters that are already linked to the target collection and get added again. I change the filter to collectionName and update the comment to match. The query for newChapterIds keeps filtering Books on chapterCollectionName, and that part is correct.

In the code that copies a BookInfoObject, ExpiredTextVisibility is never copied. A cloned book therefore loses the "expired" label, so I copy it with the other visibility fields. The expired-style filtering elsewhere now also checks the list-view expired style, and that probably depends on these copies being accurate.

A test should add a book's chapters to a collection twice and confirm that no chapter is linked twice. It should also check that a cloned expired book still shows the expired text.